The upcoming-event detail screens for other people's conferences and for my own conferences do not show "Upcoming events" in the action bar title. They should, so users can see where they are, just as they can on the rest of the app.

In OnCreate, this activity builds its CustomActionBar with Resource.Color.DashboardBackground as the second argument and the app logo drawable as the third. The second parameter is probably the title's string resource id. Handing it a colour id means the title lookup gets the wrong kind of resource, so txtTitle probably ends up blank, wrong, or failing to resolve. The fix is to pass Resource.String.lbl_upcoming_event, which presumably resolves to "Upcoming events". I keep the rest of OnCreate and the logo as they are. I am not adding a separate title setter after construction, because the constructor already takes a title id and the other screens seem to use it that way.

The own-conference detail activity makes the same mistake, so it needs the same argument fixed. The UI test should assert that txtTitle reads "Upcoming events" on both the own and the other detail screens after they are opened. The existing assertions on rows, notes, and dial-in fields should still pass unchanged.